The progress calculation in ProgressRecord keeps each tag's percentage in a local variable called `a`. The same value feeds the progress string for that tag and the final "Progress is:" log line, so a reader has to trace it to see what it holds. This is part of a wider cleanup of vague names across the game's scripts. The value should have a name that says what it is, and there must be no change in behaviour. The stored progress strings and the log output must stay exactly as they are.

For the tag passed in, the method divides the correct count by the total count, multiplies by 100 and stores the result in `a`. It then writes `a.ToString()+"%"` into the matching field: progressHOTS, progressEA, progressPS, progressCR or progressV. The default case leaves `a` at 0f, and the closing Debug.LogError prints `a` next to every progress field. I will rename it to `percent` in the declaration, in all five cases and in that log line. Missing the log line would break the build, so it has to be part of the same rename.

While touching each division I will also drop the cast on the denominator. `(float)correctX / totalX` promotes the integer total to float anyway, so the result matches `(float)correctX / (float)totalX` bit for bit. The five cases clearly repeat one pattern, and I could fold them into a single helper that takes the counts. I am keeping this to a rename so it stays in line with the other name-only edits in this cleanup and carries no behavioural risk.

Nothing else about the output moves. The unrounded float text is still formatted by `ToString` under the device culture, so 3 out of 4 still gives "75%" and 1 out of 3 still gives the long repeating decimal. When a total is zero, the method does whatever it did before, because the division itself is untouched. A test should set the counts for each tag, call the method and check that the progress string matches what it produced before, including the 1-of-3 text. It should also check that an unknown tag leaves every field alone and logs 0.